The college draft tests repeat the same setup and cleanup. Each test calls the helper that brings the user's team on the clock and then copies its own try/finally block. That block looks up the user's team, and afterwards it pauses the draft, ends it and removes the saved league by name. Because the save name is typed twice in each test, the two copies can drift apart. A new test can also forget the cleanup and leave a draft running or a league file behind for later tests. Setup and teardown should live in one place, so that each test holds only its own checks.

Right now OnTheClock is a Function that returns the WebUI. It builds a quick-start league from a small rookie class, runs the calendar on to the draft, goes to collegedraft.html, presses StartDraft and then SkipPick. Each of the two tests, YourPickDraftsTheChosenProspectOntoTheUsersTeam and YourPickWithNobodyOrATakenProspectChosenDraftsNobody, then opens a Try block. Inside it the test reads NonPlayerList.Item(UserLoaded).TeamID to get the user's team. In the Finally it presses ForcePause, presses EndDraft and calls RemoveSave with a string that has to match the name it passed to OnTheClock.

The trouble is that the helper does only half the work. It sets up state it never tears down, so every caller must remember the exact cleanup order and repeat the save name. Two copies is already enough for them to drift, and a third test would probably copy the block again.

I want the helper to own the whole lifecycle. Changing it into a Sub that takes the save name and an Action(Of WebUI, Integer) lets it run the setup, then call the callback inside its own Try, and do the pause, end and RemoveSave(sName) in the Finally. Because the helper does the cleanup, the name is used in one place only. The Integer argument is the user's team ID, which both tests looked up in the same way. Passing it in removes that duplicated line too. I could have made the test class disposable, or added a separate cleanup helper for each test to call in its own Finally. The disposable route means a fixture per test, and the separate helper still leaves every test to remember to call it. A callback keeps setup and teardown in one method with no new types.

The tests become multi-line Sub lambdas passed straight to OnTheClock. In VB a lambda body can hold Dim statements, LINQ queries and Assert calls. Assert failures are exceptions, so they pass up through the helper's Finally, and the cleanup still runs before xUnit reports the failure. One edge I should note: the team ID is read after SkipPick, as the argument to oCheck inside the Try. If that lookup threw, the cleanup would still run. That matches the old behaviour, where the lookup was the first line inside the test's Try only after OnTheClock had already returned, and setup failures before then were never covered either. So nothing gets worse. Setup failures inside OnTheClock itself still leave state behind, as they did before.

The doc comment on OnTheClock needs a sentence saying that the check receives the page and the user's team, and that the draft is ended and the league removed afterwards. Drafted stays as it is. No other callers should need changing, but I'll search for other uses of OnTheClock in the project to be sure.

The test bodies themselves keep their assertions. The first checks that the chosen prospect is on the user's roster, that exactly one Draft row for that prospect has the user's team, and that Historical no longer exists. The second checks that choosing nobody or an already-taken prospect changes neither the roster size, the taken player's team, nor the number of Draft rows. Both should still pass unchanged. Running them in sequence also shows that cleanup still happens, since a leftover save or an unfinished draft would probably disturb the next test's setup.